The users extract breaks in two cases. When the roles query returns more than 100000 rows, the UsersRoles output is no longer a single readable XML document. And when the ecdbqual connection string has no Connection Timeout setting, or uses other keyword spellings, the connection test fails before any extraction starts. Both should work: one valid roles document of any size, and any valid connection string.

In the roles extraction, every 100000 records the accumulated `allUsers` is written with `SerializeToXml(xmlStream)`, and the remainder is written the same way at the end. Each call probably emits a whole `UsersToMigration` document, so a large run ends up with several root elements in one file and cannot be deserialized. I keep the chunking, because it bounds memory, but write a single envelope. I open one `XmlWriter` on the stream, write the `UsersToMigration` and `UserList` start elements once, serialize each `User` of a chunk with an `XmlSerializer` for `User`, and at the end call `WriteEndDocument` and flush. The user that is being built across a chunk boundary still needs a look, so I can confirm its roles are not split or dropped.

`DataAccessBase` removes the timeout by lowercasing the string, stripping spaces and searching for "connectiontimeout=". If that key is missing, `IndexOf` returns -1 and `LastIndexOf` with -1 most likely throws. Other spellings of the key are missed. `SqlConnectionStringBuilder` with `Remove("Connection Timeout")` handles the key and its synonyms properly. For tests, `ExtractRun` takes an optional connection-string template. One test uses Data Source/Initial Catalog with no timeout and asserts the "Testing Database Connection - Successfull" output. Another inserts 100000 extra roles and checks that all 100002 roles read back from one document.